The managed wrapper for mp4parser's abstract box base class is hard to use from C#. It declares the content-size, detail-parsing and content-writing hooks as abstract. Every managed type derived from it must therefore supply them, even when it only wraps a Java box class that already implements them. The wrapper also exposes no way to set a box's parent, write a box to a channel, or parse a box. Boxes obtained from Java should be usable directly from C#, with these operations reaching the Java implementations. Managed subclasses should still be able to override the hooks.

Right now `ContentSize`, `_parseDetails` and `GetContent` are abstract on this class. Each carries a `Register` attribute with a connector handler name, so Java reaches a managed override through those handlers. The catch is the other direction. Any C# type derived from this base, including wrappers for Java box classes that already implement these methods, has to provide bodies. Without them it cannot be compiled or instantiated as a plain wrapper. `Parent` has a getter but no setter. `getBox(WritableByteChannel)` and `parse(DataSource, ByteBuffer, long, BoxParser)` have no managed entry points at all. The method-ID fields these members need (`id_setParent_...`, `id_getBox_...`, `id_parse_...`) are referenced without being declared here, so they are probably already in the file next to the existing handlers. That needs confirming before I rely on it.

The cause is that the hooks were modelled purely as callbacks into managed code, not as Java methods the wrapper can also invoke. I will turn the three hooks into virtual members with bodies that call into Java. I will keep their `Register` attributes and connector names, so existing managed overrides are still dispatched to from Java. I will also add the `Parent` setter and virtual `GetBox` and `Parse` methods. The `Java.Util.Concurrent` import is unused, so it can go.

Each body uses the same pattern the rest of this wrapper already follows. The method ID is looked up lazily from `class_ref` and cached in a static field. When `GetType() == ThresholdType`, the body makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, using a method ID looked up there. That pattern stops an unoverridden managed subclass from looping back into itself. The alternative is to keep the members abstract and add a hidden invoker type that implements them, but that would not help concrete binding subclasses. Making them virtual lets those subclasses simply inherit the Java behaviour. `Parse` gets a local `sig` constant because its descriptor is long and is used twice. The `long` argument goes through `JValue` like the object arguments.

One edge case matters. In Java these three hooks are probably abstract. A managed subclass that derives directly from this base and does not override them would hit the nonvirtual branch against an abstract method. That would most likely fail at runtime instead of compile time. I will reword the XML docs so they no longer promise that "every managed subclass must" implement the hooks, and say instead that bound Java subclasses answer themselves. Authors of pure managed boxes still need to override all three. `getContentSize` is protected in Java, but `GetMethodID` resolves it regardless of access.

Other wrappers have to move in step. The sample-entry base currently declares `GetBox` as abstract. It becomes a concrete override with the same call pattern, plus a `DataReferenceIndex` setter. A wrapper for the container-box base is introduced, with `Offset`, `Size`, `Type` and a settable `Parent`. `DefaultMp4Builder` gains `Build(Movie)` returning `BasicContainer`. Its nested box type also gets a `Parent` setter and `GetBox`. Any other generated subclass that still declares one of these members abstract, or hides it with `new`, needs a look.

A test should take a box created on the Java side, for example from parsing a small MP4. It should read its content size through the wrapper, write it with `GetBox` into a channel, and check that the byte count matches `Size`. It should set `Parent` and read it back. A managed subclass that overrides `ContentSize` and `GetContent` should still be called from Java when the box is written. `Parse` should be exercised with a real data source and box parser.